The translator class carries several misspelled identifiers: a private field spelled "IsGelerateWriteLogCode", local variables and a parameter named "instraction", a local "instractionSyntax", a lookup on Instructions named "InstractionDictionary", and a parameter "opcodeAdress". The field is filled from a correctly spelled config setting, so the same concept appears under two spellings, and the typos make searching and reading harder. The spellings should be corrected throughout so the names match the words they stand for. Behavior and the generated source text must remain exactly as they are.

The class keeps a private flag, IsGelerateWriteLogCode, set in the constructor from Config.Instance.IsGenerateWriteLogCode. GetSourceString reads it twice: once to choose between ReplaceFlagTagDebug and ReplaceFlagTag, and once to decide whether to prepend the InvokeTest call. Both loops over instructions declare a local named instraction, fill it from Instructions.InstractionDictionary, and fall back to Instructions.NullInstruction. The first loop records which flags each instruction reads and writes. The second loop passes the instruction to GetSourceString, whose parameter is also named instraction. ReplaceFlagTagDebug takes a parameter opcodeAdress and writes it as four hex digits into the invalidFlg*Adr assignments.

None of this is a functional bug. The problem is naming. The field's spelling differs from the config property it copies, so a search for "Generate" misses it. "instraction" and "Adress" also make it harder to search for instruction handling across the project. I want every one of these identifiers to carry its correct spelling.

Nearly every rename is private or local: the field, the locals, and the parameters of GetSourceString and ReplaceFlagTagDebug. Both methods are public, but C# callers pass arguments by position unless they use named arguments, and I doubt anyone writes instraction: or opcodeAdress: at a call site. I'll still search for those. Renaming locals and parameters cannot change semantics, so the output of the two InvokeMember calls stays the same. The only cross-file piece is InstractionDictionary. It is a member of Instructions, so renaming the reference here requires renaming the declaration and any other users in the same change, or the build breaks. I could keep the old name as an alias, but a second name for the same table keeps the confusion alive. A single rename is cleaner.

I need to be careful that the renames touch only identifiers and never string contents. The reflection calls build method names from instruction.AddressingMode plus "Addressing" and from instruction.Syntax. Those are data values, not identifiers, so renaming my local does not affect them. The emitted text is the same string literals as before: "InvokeTest(a,x,y,c,t,pc);", the "pc = 0x{0:X4}; continue;" format, and invalidFlgNAdr and its siblings. Those names belong to the generated code, and I leave them alone. The stray extra indentation before one brace in the first loop is whitespace, and I won't reformat it as part of this work.

The renamed field still has to be assigned in the constructor and read at both sites in GetSourceString. A missed reference would fail to compile, so the compiler catches it. The one rename it cannot catch is a member looked up by a string name through reflection. The strings passed to InvokeMember here come from instruction data and are not these identifiers, but I will grep the rest of the project for "Instraction" to make sure no other file refers to the dictionary by its old name in a string.

As a test, I'd translate a sample binary twice, once with the log flag on and once with it off. In each case the generated output should match byte for byte the output from before the rename. That shows the flag is still honored, the debug addresses are still formatted with X4, and the dictionary lookup behaves the same. Beyond that, a clean build plus a search showing no remaining "Instraction", "Gelerate", or "Adress" spellings is enough.